The left-side tab control does not show its tab captions. The band in each page's back colour is painted after the text, so it covers the caption. The control also does not put itself on the left or switch to owner drawing, so it looks like an ordinary tab strip unless a caller sets that up. Tabs should sit on the left at a fixed size, with readable captions, and the selected tab should use the active-tab colour when one is set.

In TabControl1_DrawItem, after the divider fills, I draw the page text and then fill a rectangle in the page's BackColor. That rectangle runs from x 0 to DisplayRectangle.X + 2, inset one pixel top and bottom, and it goes straight over the caption, so the caption is lost. The fix is to change the order: paint the band first, then draw the text on top. I keep the inset so the divider colours painted earlier still show as lines between the tabs. While I'm in there, I'll pick the band colour from activeTabBackColor when the item is the SelectedIndex and that colour isn't Empty. Otherwise the band uses the page's BackColor, which means an unset active colour behaves exactly as before.

The other part of the problem is in InitializeComponent, which only hooks DrawItem. With the default DrawMode, that handler probably never fires. I'll set Alignment to Left, SizeMode to Fixed, ItemSize to 25 by 120, and DrawMode to OwnerDrawFixed there. Then the control is self-contained and callers don't have to configure it themselves. A caller that sets these properties afterwards still overrides them.

A test should check Alignment and DrawMode. It should also draw each tab into a bitmap, using white page backs and black text, and assert that enough dark pixels fall inside each tab rectangle. That catches the text being painted over again.